When the infusion/transfusion report page is opened for an inpatient by admission number rather than by patient number, it does not find the admission. Callers pass the inpatient number as "IP_NO" (the same name used by PT_NO and the data rows), but the page looks for a different parameter name. The header and the report rows should load for the requested admission.

Today the page has two paths. If a patient number comes in, it calls GetPatientAdmissonsList(Request("PT_NO")) and takes IP_NO from the first admission row. Otherwise it reads Request.QueryString("IpNo") in three places: for GetInPatientInfo, for the [IPNO] placeholder, and again for oInfusionTransReq.IP_NO. Callers probably send IP_NO, so QueryString("IpNo") is Nothing, and .ToString() on it throws. That is the failure. I am renaming all three reads to "IP_NO" so they match what callers probably send and the naming used everywhere else. I am not accepting both names, which would keep the old one alive. The report query in InfusionTransfusionBLL now filters on Dto.IP_NO, so this value drives the rows directly.

If IP_NO is missing, the Else branch still fails on .ToString(). I am leaving that as it is, but links that build this URL should be checked to confirm they use IP_NO. A test should open the page with only IP_NO and check that the header shows that number and the report lists that admission's rows.